The hinge and hydraulic pivot drawing routines in SystemGenerator still refer to the canvas identifiers by their old underscore-style names, such as Hinge_Rotated_Draw, Hinge_Top_Bivel and Hydraulic_Pivot_1_Top. The rest of the generator is moving to consistent PascalCase names for the canvas contexts, so these drawings have to follow. Otherwise the project stops building, and the naming stays mixed across the drawing code. The hinges and pivots must look exactly as they do now, and each must keep drawing on the same canvas as before.

Each drawing routine in this part of SystemGenerator opens a batch on a hard-coded slot of _ctx: 26 and 27 for the rotated hinge and its inverse, 24 and 25 for the top and bottom bevelled hinges, and 28, 29 and 30 for the three hydraulic pivot pieces. It then calls SetStyle with a CanvasContext value and a CanvasStyle before filling its paths. SetStyle resolves the canvas from that CanvasContext value, while the path calls use the literal index. A comment already in the code warns that the two must always name the same canvas.

The CanvasContext members these routines use have underscore-separated names: Hinge_Rotated_Draw, Hinge_Rotated_Inverse, Hinge_Top_Bivel, Hinge_Bottom_Bivel, Hydraulic_Pivot_1_Top, Hydraulic_Pivot_1_Bottom and Hydraulic_Pivot_1_Extra. Elsewhere in the generator the members are being renamed to plain PascalCase and shortened. ComponentBaseRegular becomes BaseRegular, BarRegularDoublePressed becomes BarRegularDouble, and NewDrawPivot22Bottom becomes HydraulicPivot2Bottom. The enum declaration itself is probably changing with them. Once the old names are gone, every SetStyle call here stops compiling, so these references have to move to the new spellings: HingeRotated, HingeRotatedInverse, HingeTopBivel, HingeBottomBivel, HydraulicPivot1Top, HydraulicPivot1Bottom and HydraulicPivot1Extra.

I am limiting this to a rename of the references. I could also replace the literal indices with (int)CanvasContext casts, as the other drawing files do, which would remove the risk the comment warns about. That is a separate refactor across many call sites, and mixing it in would make the rename harder to review. I am also keeping the "Bivel" spelling. The new member names presumably keep it, and whether it should be "Bevel" is unclear. Correcting it would mean touching the enum and every caller together.

The edge case I care about is the numeric value behind each name. SetStyle resolves the canvas from the enum value, while the path calls use hard-coded numbers. If the renamed members are reordered or renumbered, a hinge would get its gray and black fill style set on one canvas and its path drawn on another. The code would still compile, but the drawing would come out in the wrong colours and nothing would flag it. I need to confirm in the enum that HingeTopBivel is still 24, HingeBottomBivel 25, HingeRotated 26, HingeRotatedInverse 27, and HydraulicPivot1Top, HydraulicPivot1Bottom and HydraulicPivot1Extra 28, 29 and 30. The pivot routines call SetStyle with Black several times in a row, which is redundant but harmless, and I am leaving that as it is.

Other parts of the project need a look as well. Any other reference to the old member names, in the Razor markup that creates the canvases or in the code that builds the _ctx array, has to use the new names. A project-wide search for the underscore forms should come back empty before I consider this done. The drawing coordinates, the fill order and the comments describing the shapes stay untouched.

For testing, the build succeeding is the first check. Beyond that, a small unit test should assert that each of the seven renamed members casts to the index its routine uses, 24 through 30 as listed above. That fixes the pairing the comment insists on, so a later renumbering of the enum fails loudly instead of silently swapping canvases. A quick visual check of the hinge and pivot drawings in the generator would confirm the gray leaves still sit under the black outlines.